The Shutdown Timer main window does not currently build cleanly as part of the whole project. Its code-behind hand-declares every named control and visual state that the XAML markup already provides. The license window cannot reach the validator it needs. The settings window is wired up through a property name it no longer uses. Installed mode also has no way to prepare its per-user configuration: the config.db it expects under ApplicationData may not exist on a fresh install. The goal is a main window that compiles alongside its partner files and a first run that finds its configuration database in place.

Right now MainWindow keeps a long "Layout elements" region of internal fields. It covers the window itself, LayoutRoot, the gradient stops, every VisualStateGroup and VisualState, and every grid, label, button, combo box and text box. These are exactly the names the XAML gives its elements with x:Name, and the markup compiler probably generates the same fields in its own partial of MainWindow. Having both means duplicate member definitions. I am deleting the hand-written block and leaving the markup as the single source of those fields. The rest of the class keeps referring to them by the same names: btnActivate, lblTimerCounter, labelTempType, listTasks, LayoutRoot and the others. The new TimerState partial and the animation handlers use these too, so nothing that reads them should need to change. I still need to confirm that each removed name has a matching x:Name in the markup. Any that don't will turn into "name does not exist" errors instead of silently null fields.

The other option would be to keep the declarations and strip the names from the XAML. That would break the visual-state transitions, which look states up by name through GoToVisualState on LayoutRoot ("TimeInMove", "BackHome", "Close_Update1" and so on). It would also lose the binding between markup and fields. Letting the generated partial own the fields is the smaller and more honest change.

The separate License window now lives in its own class. Its activation button hands the typed key to MainWindow and then checks the result by passing MainWindow.Watcher back in. With Watcher private, that access doesn't compile from another class. Raising it to internal keeps it inside the assembly, and I'm not changing how Watcher is created or used. I'm touching only its accessibility so the sibling window can pass it along. The License instance is still given its MainWindow reference through the initializer in the constructor.

The Settings window is constructed the same way. Its back-reference property is RefToMain, not MainWindow, so the initializer has to use that name. I should check that Settings really exposes RefToMain with a setter that MainWindow can reach. If it doesn't, the constructor's try block won't even compile, never mind hit the catch.

For installed mode, config.db belongs under ApplicationData in "Galnelia Systems\Shutdown Timer", the same folder LicensePath already points into. I'm adding a small static setup routine that builds that path and calls Directory.CreateDirectory, which is a no-op when the folder exists. It copies config.db from AppDomain.CurrentDomain.BaseDirectory only if the target file is missing. The copy does not overwrite, so an existing user database is never replaced by the shipped one. One edge case: if no config.db sits beside the executable, File.Copy throws. The caller must run this inside existing error handling or surface the failure sensibly. I still need to find where startup decides it is in installed mode and call the routine there before the database is opened.

Tests should cover the following. With an empty ApplicationData target, the folder is created and the shipped config.db is copied into it. With the folder and file already present, the existing file is left byte-for-byte unchanged. With the folder present but the file missing, only the copy happens. A missing source file should produce a reported error rather than a silent half-initialised state. Beyond that, the project building at all, and the visual-state transitions still animating, confirm the field removal.